The calculator gets two things wrong. LEN is not recognised as a function, so LEN("abc") does not return the length. FORMAT(3.14159,"0.00") gives back the literal number unchanged, while FORMAT(1+2.14159,"0.00") gives "3.14". Both should work the same way Visual Basic's functions do.

In the FORMAT branch, each argument is resolved through 解括号辅助. Then Format(M(0), M(1)) is called. A computed expression such as 1+2.14159 arrives as a number. A number written exactly as it stands probably arrives as text, and Format leaves a string alone, so the pattern is never applied. I want to convert M(0) to a Double when IsNumeric says it is numeric. Doing this only in FORMAT keeps the change small. Real text arguments still go through untouched. Date literals probably are not affected, but that needs a check.

LEN takes one argument, like DAY, HOUR, MINUTE, MONTH, SECOND and YEAR. So I add it to that Case, which already raises error 5 when n > 0. Its inner Select gets a new arm that returns Len(CStr(M(0))). The CStr makes it count characters even when the value is a number. Tests should check LEN("abc") → " 3". They should also check that FORMAT gives """3.14""" both for the literal 3.14159 and for 1+2.14159.